Token construction in the tokenizer carries a redundant level argument. Every call site passes 0 for it, and the token's level is worked out afterwards by the pass that assigns levels to the finished token list. The extra parameter is noise and invites callers to believe the level is something they should choose at creation time. Token also has an unused no-argument constructor. The wanted outcome is that a token is built only from its string, id and type id, with the level left to the level-assignment step. Parsing behaviour and resulting token levels must not change.

Right now the tokenizer builds every Token with four arguments: string, id, type id and a level that is always the literal 0. This holds for matched symbols, names found or not found in the names map, unknown characters or bracketed names, the implied "*" inserted between adjacent operands, and number literals from numberToken. After the list is built, setLevels(tokens) runs, and that pass probably assigns tokenLevel for every token. That would make the constructor argument dead weight. The Token class also has an internal no-argument constructor. I still need to check whether anything uses it before I drop it.

My plan is to reduce the constructor to three parameters and remove the level assignment from it. Keeping a default-valued fourth parameter would leave the same false suggestion that callers control the level, so I prefer removing it. tokenLevel is an int field, so it should start at 0 anyway. I still need to look at its declaration to confirm it has no non-zero initializer; if it did, behaviour would change. clone() uses MemberwiseClone, so it does not depend on either constructor and stays as it is. Because both constructors are internal, the only callers are inside the assembly. I need to find every call to the four-argument and no-argument forms across the project, not just in this tokenizer, and either convert each one or check it really passes 0.

For tests, I want to pin down that token lists for a range of expressions are unchanged. That means the strings, ids, type ids and especially the levels after setLevels. The expressions should cover plain numbers, signed literals, known and unknown names, bracketed unknown names, nested parentheses, and implied multiplication with the mode enabled. The inserted "*" tokens must end up at the same level as before.